The BlueROV protocol code no longer compiles now that the old `EUtils` namespace has been folded into `Alvetro.Utils`. The light-control setting's construction has also become an ambiguous type reference. The file should build cleanly again with the same behaviour: choosing the light-control setting still yields the light settings for lights 1 and 2. This matters because the project cannot build until it does.

The file imports `EUtils`, which no longer exists as a separate namespace; its contents now live under `Alvetro.Utils`. That import fails, so I point it at `Alvetro.Utils`. The settings factory's `BlueROVSetting.LightControl` case builds `new LightSettings(channelHandler, GetLightWithId(1), GetLightWithId(2))`. After the namespace reshuffle, that name probably resolves to more than one type among the imported namespaces. I could drop or alias one of the imports, but those namespaces are probably needed for other types. Fully qualifying the one call as `NaviModel.ROV_Controllers.Settings.LightSettings` is the narrowest fix and removes any doubt about which class is meant.

While I'm in the import block, I also drop `BlueROV_Enums` and `Cascading_PIDs`, which look unused. Before I do, I need to confirm that `BlueROVSetting` and `BlueROVFrame` still resolve through the remaining imports, since the factory depends on them. Sibling files need the same kind of cleanup: their `EUtils` and `Alvetro.EUtils` imports are being redirected too. A test should check that requesting `LightControl` returns the `ROV_Controllers.Settings` light settings wired to lights 1 and 2. It should also check that the other cases, such as `ScanWall` and `FrameSelection`, still construct their settings unchanged.